The live-view form has two problems. On a night shift whose end time falls after midnight, the remaining-time countdown goes negative, so the shift-change flash and the remaining-time display break. Closing the form also leaves its Modbus server listening, so a live view opened later cannot listen on the same port. Both should behave correctly.

Today the remaining time is computed by parsing today's date together with team.EndTime and subtracting now. When a shift crosses midnight, for example 22:00 to 06:00, and it is still before midnight, that end time lies in the past and the TimeSpan comes out negative. A negative value is always below 10 minutes, so the "less than 10 minutes" flashing branch fires for the whole evening. I can't simply move EndTime to the next day every time, because a negative result is the only sign that the end really belongs to tomorrow. So if compareTime is below zero I add one day. A test should pin down a 22:00–06:00 shift checked at 23:00, which should show 7 hours left and no flashing, and a normal day shift, which should stay unchanged.

RealTimeForm_FormClosed only clears isThreadRun. busTcpServer is never closed, so the port stays bound. I'll call busTcpServer?.ServerClose() there. The null check matters because the server is probably only created when startModbus is configured. The sibling live-view forms need the same close handling. The unused XtraGauges.Win.Base using can go.